The message classes in this file that handle store items, vault contents and payment-provider arguments no longer build. They refer to protocol-buffer helper types by names the project does not define, such as the reader, writer, size, wire-type and message-interface types. They also throw a wrong-wire-type error through a `ProtoErrors` class that does not exist. The file needs to compile against the serialization types the project actually has, and its behaviour must not change. Encoding must stay the same, and a known field arriving with the wrong wire type must still be rejected with its field number and name.

Each message class in this file follows the same read loop. It reads a tag and a wire type, and for a known field it checks that the wire type matches: `LengthDelimited` for strings and nested messages such as `Items`, `Payload`, `VaultContents` and `PurchaseArguments`, and `Varint` for `StoreItems` and `Count`. On a mismatch it throws `ProtoErrors.WrongWireTypeException(fieldNumber, "FieldName")`. The bodies use friendly names like `WireType`, and probably `ProtoReader`, `ProtoWriter`, `ProtoSize` and `IProtoMessage` in their serialize and size code. None of these resolve to anything, so the file does not compile.

The types that do exist live in `PlayerIOClient.Internal` under names that are unclear: `identifier1022` for the message interface, `identifier1048` for the writer, `identifier1046` for the reader, `identifier1047` for sizing, `identifier1026` for the wire-type enum, and `identifier29` for what looks like a key/value converter. The wrong-wire-type error is the nested type `identifier1041.identifier1042`. Sibling message files are being moved onto these same types. One of them already writes `identifier1026.LengthDelimited` and implements `identifier1022` directly.

I could rename every reference in the bodies to the real identifiers. That makes long generated-looking methods harder to read and creates a lot of churn. Instead I'll add file-level `using` aliases that map the readable names onto the real types. The bodies then keep saying `WireType.Varint` and `reader.ReadString()` and still bind correctly. I'm including `KeyValueConverter` for `identifier29` because this file probably uses it somewhere for the `KeyValuePair` lists. That needs a quick check, since an unused alias is harmless but a misnamed one is not. For the exception, the other files write `throw new identifier1041.identifier1042(...)` directly rather than aliasing the nested type. I'll do the same so every file reads alike.

The alias approach depends on a few things I still need to confirm. `identifier1042` must have a constructor taking an int field number and a string field name, as the sibling files assume. `identifier1026` must expose both `Varint` and `LengthDelimited`; both are confirmed elsewhere. The reader must offer `ReadMessage<T>`, `ReadString`, `ReadBool` and `ReadUInt32` with the signatures the bodies call. The aliases have to sit above the `namespace` block. They must not collide with any real type or alias named `WireType` or `ProtoReader` in the namespace, or resolution becomes ambiguous. The field numbers and names passed to the exception stay exactly as they are, because callers may report them.

Nothing about behaviour should move. The tag-to-field mapping stays the same, and so does the lazy creation of list fields before `Add`. The existing comment on `Count`, that a missing field leaves it at zero, still holds. Other files in this partial `PlayerIO` class and the wider project are changing in the same way. The whole project needs to build together, and any leftover `ProtoErrors` or `ProtoBufNet` references elsewhere have to go too.

For tests, the first check is simply that the project compiles. After that, each message should round-trip through the real writer and reader with fields intact, including an empty `Items` list and a null `TargetUserId`. Feeding a known field with the wrong wire type, for example a varint where `ItemKey` expects length-delimited, should throw `identifier1041.identifier1042` with that field's number and name. A `StoreItems` or `Count` sent as length-delimited should be rejected the same way.